In QuickGame runs the level theme is worked out as if every area had three floors, so the later floors get the wrong area. Reaching an area also never opens it in the elevator's Floors list. Each area should be themed correctly and become selectable once a player reaches it.

Right now the theme is set from the floor alone as Min((floor - 1) / 3, 5). A QuickGame area is only two floors long, with areas starting on floors 1, 3, 5, 7 and 9. So floor 3 in QuickGame still gives theme 0 when it should give theme 1. I'll make the divisor depend on quickGame, using 2 instead of 3. Nothing here unlocks a floor either. I'll call DoUnlock("Floor" + (levelTheme + 1), "Floor") right after the theme is computed, since that is where the area being entered is known. It only runs when the theme index is below floorUnlocks.Count and unlocks.CanDoUnlocks() allows it, so modes that block unlocks stay quiet and the index can't run past the list.

There is a separate issue in the elevator's Floors menu handler. It reads the QuickGame flag and the button's scrollingButtonType only after it hides the menu and opens character select, and the character list probably reuses that row. I'll capture both values first and send the captured text in the multiplayer announcement and command. Tests should pin two things. A QuickGame run stepping from floor 2 to 3 gets theme 1, unlocks Floor2 and not Floor3, and marks floorUnlocks[2] nowAvailable. Picking an opened Floor2 starts the run on level 4 with theme 1.